The TEF service is tied to the financial module's internals and to the provider's data access layer for transaction status, partner, environment, payment details and transaction storage. It should depend only on the TEF abstractions, so it can be reused and tested apart from those layers.

Today the TEF service file imports Consumer.Services.Financeiro.Enums, TabelaPreco.Models, TefAdmCart and CALVONO.Providers.Consumer. It probably takes its transaction status, partner and environment enums, its payment-definition model and its direct reads and writes of TEFTRANPAYGO from those places. That coupling is the problem: the TEF code cannot be swapped or faked without pulling in the financial and provider layers. I am not moving those types across as they are. Instead I am declaring what TEF needs inside Consumer.TefAbstractions: StatusTransacao, TefParceiros, TiposAmbienteTef, ITefDefinicoesPagamento, TefTransacao, TefAtualizacaoTransacao and an ITransacaoRepository. Then I am dropping the four imports here.

The numeric values have to match what is already stored in TEFTRANPAYGO.STATUS and CODIGOPARCEIRO. Confirmado is 1 and Estornado is 2, and a new row carries 0. PayGo is 1 and Elgin is 2, matching the TEFCONFIG groups. An empty TipoTransacao means TEF. Every use of the old types in this file still needs a look so it points at the new ones, and the provider needs a repository implementation. A test should use a fake repository to check that Inserir, Atualizar with and without TranOriginal, and RegistrarCancelamento receive the expected values.